If the game's first launch only opens the menu and quits, the save it leaves has a player with no zone yet. The next launch treats that save as a real saved game instead of starting fresh. The intro cutscene and the first tutorial zone are skipped, and errors can follow. Such a save should begin a new game.

When the menu loads a saved player, LQMenuNew copies playerData.currentZone into nextZone and currentZone. It then always sets lastZone to "SAVEGAME". A player who never left the menu still has currentZone "NEW", but marking it as "SAVEGAME" makes the loading flow take the resume path rather than the new-game path. The fix is to keep lastZone at "NEW" when currentZone is "NEW", so the existing new-game handling runs. I prefer this over adding a separate check later in the loading code. I also need GameCreationScript to create a CatInfo when globals.player is still null, because on that path it writes into player.playerData.

A test should start at LQ_MENU, let it run briefly, and restart. It then enters the zoo and expects the cutscene scene with nextCutscene "INTRO", nextZone "TUT1", and no engine errors. The existing new-game test should also wait for LQ_SCENE and check that there are no errors.